Backing up a database file fails or lands somewhere wrong when the machine's culture formats short dates with slashes, as en-US does with 12/11/2026. The timestamp in the copy's file name should never contain path separators, so that the backup always sits next to the original file, whatever the regional settings.

GetFileTimeStamp builds its suffix from DateTime.Now.ToShortDateString() and strips only "-", then adds ToLongTimeString() with ":" stripped. Under a Polish culture the date uses dots, which the existing test pattern expects (KP_dd.dd.dddd_dddddd.fdb), so nothing breaks there. Under en-US the short date is 12/11/2026, and the slashes pass straight into the file name. BackupFile probably combines that suffix with the original name, so the result reads as subfolders that don't exist, and the copy fails or goes elsewhere. The simplest fix that keeps the current output for existing cultures is to also strip "/", in the same style as the "-" replacement. Switching to an invariant format string would be cleaner, but it would change the names users already see. I also update the doc comment to list "/". The long time string might still carry an AM/PM designator with a space, which is harmless in a file name, so I leave it alone.

The test should switch CurrentCulture to en-US around a BackupFile call and restore it in a finally block. It then asserts that exactly one KPMails_*.fdb file sits in the same folder and that it holds the original content. That proves no slash produced a nested path.